The script dispatcher has a long list of self-test words, but nothing checks that each of them reports a result when run. A word can quietly stop logging a PASS, FAIL or SKIP line, or stop the script early, and nobody notices until someone reads a log by hand. I want one test that runs every word in a single world script and fails when any word that should give a verdict gives none. Views, diagnostics and words for classes still being staged are exempt. The script as a whole must still reach its closing line.

The shared `RunScript` helper starts the coroutine on `AutoTest.Host()`, then calls `StubEngine.Run(0.5f)` in a loop until `done()` is true or `maxSeconds` runs out. It gathers the lines prefixed "AUTOTEST: " and strips the prefix. Existing tests use it for short scripts. A script with well over a hundred words, many of which probably wait on frames or timers, is a different load. I plan to pass a second argument, `StubEngine.Run(0.5f, 0.1f)`, which I expect sets a finer step inside each half-second of stub time so that frame-based waits inside words advance properly. I still need to check what that parameter does in `StubEngine`, and rerun the existing tests, since they all go through this helper.

For the new test, the hard part is knowing which log lines belong to which word. Verdict lines don't reliably name the word that printed them. So I put `steplimit 0` after each word. It logs the fixed line "default step limit 0 s of real time", and I split the output on that line. The step list starts with one empty bucket and adds a bucket at each marker, so bucket i holds word i's output. Reusing a real command means the dispatcher needs nothing new. A limit of 0 probably means no per-step limit, so it should not cut any later word short. I need to confirm that.

The word list lives in one string constant, `Words`, so adding a word is a single edit. Three words need arguments to do anything useful. `bosstest` needs a boss name, `sparktest` a piece and a count, and `dropcheck` a creature and numbers. A small dictionary adds those suffixes with a leading space. Words that only log by design, such as the views, `piecedump` and `hop`, go in a separate `Silent` list. So do the words whose classes are still staged and log nothing yet. The assertion only requires a verdict from words outside that list. The list should shrink as staging finishes.

The verdict check is a prefix match on "PASS ", "FAIL " or "SKIP ". A FAIL still counts. The test pins down that every word finishes with a result, not that every word passes, because many words depend on world state the stub can only partly supply. I collect every word that has no verdict into one list and assert it is empty. That way a failure names all the missing words at once, not just the first.

There are edge cases. If the script aborts partway, there are fewer buckets than words, and indexing `steps[i]` throws. The test still fails, though less clearly. The final `Assert.StartsWith("script done, ", lines.Last())` also catches an early abort, or a run that hits the time cap, which I set high at 20000 stub seconds. If a word ever printed the exact marker text itself, the buckets would shift, but that text is specific enough that I doubt it. The earlier test around `s_scriptLimit` restores the limit in a `finally` block. My test does not change any statics, so it needs no restore.

The test waits on `s_worldDone` through `Get`. It starts the run with `AutoTest.World(Player.m_localPlayer)`, the same entry point as the other world-script tests. No production code changes. The only other edit is the finer stepping in the shared helper.